Outside the first scene (build index 1), destroying any cityship ends the match as a defeat, even when it belongs to the computer. Destroying the enemy's cityship should count as a win. Only losing the human player's own cityship should count as a loss.

In UnitStats.DestroyMe, when a CITYSHIP dies and the active scene's buildIndex is not 1, the code calls Game.game.EndGame(false) unconditionally. It never checks who owned the ship. The owner is already fetched into a local, player, from component.GetPlayer(), so the fix is to pass whether that owner differs from Game.game.HumanPlayer. That way the human's ship gives a loss and any other ship gives a win. The buildIndex 1 worker branch stays as it is. I'm choosing a single expression over an if/else pair because it keeps the existing structure and reuses the player local, which is otherwise unused here.

A test should start scene 2, reparent the Cityship under Computer, and drop its health to 1 so a hazard kills it. It should then assert that the ship is gone, that the VICTORY flag on the human's PlayerUI is set true, and that no DEFEAT appears.